The keyed Podigni methods in BazaMerenjaZaArt and the other Baza* data classes draw the compiler's implicit-shadowing warning. They should sit beside the inherited Podigni as true overloads so the warning goes away and no overload is hidden.

BazaMerenjaZaArt declares a public Podigni taking Sifra_Kup, Datum, Sifra_Art, OpcPostoi and NasaGreska. It stores the key in pSifra_Kup, pDatum and pSifra_Art and then loads. The base class probably also has a Podigni, judging by calls elsewhere of the form Podigni(False, OpcPostoi, NasaGreska). A same-named member with no modifier is taken by VB as shadowing by name, and the compiler warns about it. Through the derived type, that would hide the inherited Podigni signatures.

The intent is clearly an extra signature, not a replacement. So marking the method Overloads is right, and Shadows or a rename is wrong: a rename would break callers. The body and the key handling stay as they are. The same fix goes on the matching Podigni in the other Baza* classes, including the empty one in BazaTrosPatn. A check should confirm the build no longer warns about shadowing, and that both this keyed call and the inherited signature still resolve on a BazaMerenjaZaArt instance.